The week-type Scavo code (ts_codeScavo on SEMAINE_TYPE) is stored as text, although it is a numeric code. It should be an integer. The first-run seeding of week types must still build and fill each label and its code correctly.

When the SEMAINE_TYPE collection is empty, the seeding in XMdi walks dicoTyp. For each entry it creates a SEMAINE_TYPE, sets ts_libelle from the key and ts_codeScavo from the value, then commits. The loop variable is called val. VB is case-insensitive, so that name clashes with the Val conversion function. If another val is already declared in this method, For Each probably reuses that variable instead of inferring a fresh key/value pair. That still needs a look. Once ts_codeScavo becomes an Integer, val.Value has to come through as an integer rather than an Object or a string.

Giving the loop variable its own name, valTyp, keeps the inference local and unambiguous. I prefer that to adding a cast on the assignment, which would hide a type mismatch. dicoTyp probably already maps labels to integer codes, but I still need to check that, plus any other code that reads ts_codeScavo as a string. The seeding rule itself stays the same: it runs only on an empty table and does not fill in a partly filled one. A test should seed an empty table and check each row's integer code against the dictionary. It should also check that a non-empty table gets no new rows.